When keywords are passed to RegexHighlighter as Regex objects, each regex's own options are ignored. A keyword built with RegexOptions.IgnoreCase should match "IF" as well as "if", while a keyword without that option should still match case-sensitively.

The SetKeywords overload that takes Regex objects turns each one into a string with ToString() and passes the resulting array to the string overload. ToString() gives only the pattern text. Anything set through the Regex constructor, such as IgnoreCase, ExplicitCapture, Singleline or IgnorePatternWhitespace, is lost when the patterns are joined. I can't set these options on the combined regex, because they differ from keyword to keyword. So I wrap each pattern in its own group, "(?flags:...)", using inline flags i, n, s and x taken from that keyword's Options. This keeps each keyword's options local to its own pattern.

With x, a pattern that ends in a # comment would swallow the closing parenthesis. To prevent that, I put a newline before the ")" when the flags end in "x". Options other than these four are still dropped, including Multiline, which does have an inline form. The test should show that "if" built with IgnoreCase highlights "IF", while "else" built without options does not highlight "ELSE".